On the home tab, the banner carousel, the sponsorship list and the news list have no item templates, so their items do not render properly. Each needs its own look, and tapping a banner should open that special offer through the page's view model.

The page already builds its views in code. `LoadContentCardTemplate` is a static builder for a content card, and there is probably an instance-level sponsor item builder alongside it. Nothing yet turns those builders, or a banner image, into item templates. A `DataTemplate` factory takes no parameters. The banner and sponsorship items need the page instance: the banner tap has to reach the page's view model, and the sponsor builder is an instance method. So I will write small nested holder classes, one per list. Each has a `root` field pointing at the page and a `LoadDataTemplate` method that `InitializeComponent` can wrap in a `DataTemplate`. The news holder just returns the static content card. I prefer this to capturing lambdas because it keeps each template named and easy to find.

Inside a banner item, the binding context is the `SpecialOffer` itself. So the tap command has to bind to `BindingContext.BannerClicked` with the page as source, and the item itself is passed as the parameter. The image binds to `ImageUri` and uses `AspectFill`.

Edge cases: `root` must be set before the carousel asks for a template. `TabHomePageViewModel` still needs a look to confirm it exposes a `BannerClicked` command that takes a `SpecialOffer`. `InitializeComponent` has to hook these templates up to `BannerSlider` and the other lists. A test should check that tapping a banner runs `BannerClicked` with that banner's offer.